If recording the batched execution items throws, the object tree and the project's share tree stay in unbound-load and node-caching mode, so the tree views are left stuck. Even when recording fails, the trees should always be returned to normal mode.

Right now the method opens a Transaction on _design.ActionManager and calls AddRecordActions(ExecutionItems) inside it, so one undo reverts the whole batch. Only after that does it switch node caching and unbound load off for _design.ObjectTree, and under a condition for _design.Project.ShareTree. The comment there already admits these calls sit outside a finally block. So if AddRecordActions or the transaction's disposal throws, the exception skips the reset and the trees stay in unbound-load and caching mode.

I'll put the transaction block in a try and move the TriggerNodeCache/TriggerTreeListUnboundLoad calls, share-tree condition included, into the finally. I'll also correct the comment. I'm not catching the exception: it should still reach the caller, and only the restore has to happen. A test should make recording throw and then check that both trees left unbound-load and caching mode while the exception still came through.